Saving a new drop-off invoice can leave partial data behind. The invoice row goes in first, then each item and its option details are inserted one by one. If any insert fails partway, the error is logged and shown, but the rows already written stay in the database. The result is an invoice with missing items, or items with missing details. Saving should be all-or-nothing: either the invoice and all of its items and details are stored, or none are. The database connection should also be released even when the save fails.

In saveNEWInvoice, the connection is declared inside the try block and opened there. The method then runs one insert into Invoice, one insert into InvoiceItem per entry in slipItems, and inside that loop an insert into InvoiceItemDetails for each option in listSlipItemOptions. Every command runs as its own autocommitted statement. The existing comment says this plainly: a failure partway leaves the rows already written. The catch block only logs the message and shows a MessageBox, so nothing undoes earlier inserts. Also, conn.Close() is only reached on success. When an exception is thrown, the open connection is simply abandoned.

The fix is one SqlTransaction begun right after conn.Open(). It gets assigned to command, command2 and command3, and is committed just before conn.Close(). SqlClient requires every command on a connection with a pending transaction to have its Transaction set, so I must not miss any of the three. Any other command created from this conn inside the method would throw. The other option, a TransactionScope wrapped around the method, pulls in System.Transactions and possible distributed-transaction escalation. That is more than this single-connection method needs. An explicit local transaction keeps the change small and visible. I don't add an explicit Rollback in the catch. Disposing a connection with an uncommitted transaction rolls it back. So I move the conn declaration above the try, initialized to null, and dispose it in a finally. That both releases the connection on failure and discards the partial work. The comment above the items loop also needs rewording to describe the new all-or-nothing behaviour.

The globals set after conn.Close(), such as GlobalValue.previousCustomerDueDate, still run only when every insert succeeded, because they follow the Commit. Edge cases to consider: a failure in conn.Open() itself leaves conn non-null but with no transaction, and Dispose handles that. An exception thrown by Commit falls into the same catch and the same dispose path. The transaction holds locks on the new rows until commit. That probably matters little for a single-terminal save, but readers under default isolation would block briefly.

A test should force a failure on an item or option insert, for example with an oversized value or a constraint violation on a later item. It should then assert that no Invoice, InvoiceItem or InvoiceItemDetails rows exist for that invoice ID. A second check: a successful save still writes all rows and sets the globals. The connection pool should also not leak connections after repeated failed saves.